The store host's endpoint groups are named after development rounds (Round4, Round8c, Round10c, Round12b, Round13b, BackOfficeP3). These names say nothing about what the routes do. I want each group named for its feature area, so the API surface is easy to navigate and maintain.

The central mapping method in Endpoints calls each group's extension method on the api RouteGroupBuilder. Five of them are Round4Api, Round8cApi, Round10cApi, Round12bApi and Round13bApi, and one is BackOfficeP3Api. The doc comments on five of those classes, and a line comment in BackOfficeP3Endpoints, already describe what they cover: sign-in, PC access, backups and settings; cloud backup and ON_HOLD resend; customer groups, late charges and SMS reminders; finishing a restore; owner cash and corrections; and drafts and the work queue. I'm renaming each class and its Map method to match: SettingsEndpoints, CloudBackupResendEndpoints, KhataEndpoints, RestoreFinishEndpoints, OwnerCashCorrectionEndpoints and BackOfficeEndpoints. I'm also moving the files to match. The "Round N endpoints —" wording and the "round8c" tags in the comments should go as well.

This is a pure rename. The route paths, handlers and registration order stay the same, so clients see nothing. The call sites in Endpoints must change in step, or the build breaks. I still need to search the rest of the project for the old names, for example in tests or docs. The main thing a test should confirm is that every route still responds at the same path, such as /settings/sign-in, /drafts and /restore/finish.